When a conciliado invoice has a line with a discount (bonificacion) and that line carries suntuario tax, the accounting entry (libro_diario) for the sale can fail to balance by a fraction of a cent. The IVA part of the discount already comes out in whole cents, but the suntuario part does not. Debits and credits of every entry should match exactly, with no rounding needed when they are compared. That is what a balanced ledger requires.

Right now, in the bonificacion branch for a conciliado invoice, the IVA portion of the discount is rounded to two decimals with Math.Round before it is posted to the IVA DEBITO account. The suntuario portion is worked out with the same proportional formula but is not rounded. The existing comment says the IVA is rounded to cents, as the line's IVA and the net part of the discount posted further down are. The suntuario amount skips that step, so it can carry sub-cent digits. The revenue debit below then subtracts a rounded figure, and the entry's debe and haber totals drift apart by a fraction. I am inferring that last point from the comment, so it still needs a look. The fix is to round the suntuario amount to cents the same way, before multiplying by proporcion, exactly as the IVA is handled. That keeps the two taxes symmetric. Rounding only at the end, or rounding the totals, would hide the imbalance instead of removing it. I'll also reword the comment to say that both taxes are rounded so the entry balances.

One thing stays as it is: the IVA posting goes through M.CotizarDePeso, while the suntuario posting passes Importe * proporcion directly. I am not changing that here. On the test side, the pedidos test that compares the sums of haber and debe for the invoice's proceso_id currently rounds both sides to two decimals. It should now assert exact equality, so that any leftover sub-cent drift fails the test.